In the views and models, several identifiers are misspelled or misleading: a quiz question id called menuPdfId, a colour called cc, and typos such as questioNumber, MakeVisbile and WaintForNextQuestionAsync. This makes the quiz code hard to read. The names should say what they hold, with no change in behaviour.

In OnButtonClicked the local menuPdfId holds MyUtils._menuPage.quizQuestion.Id, probably copied from the PDF menu handler. It keys MainPage.MenuPages when the quiz page is first created and again when RootPage.Detail is set. Nothing about it relates to a PDF, so I am renaming it quizQuestionId. The branching stays as it is: build a QuizQuestionPage on first use, otherwise call Init(isOnSite, 0). This is a local rename, so the key value and the lookup don't change.

The same cleanup covers other files. In QuizQuestionPage, Init's parameter becomes questionNumber, and the named-argument call site has to follow. MakeVisbile, WaintForNextQuestionAsync and cc get proper names. Other fixes are CurrrentSet, KEY_COUNTRTY, paraMeterList, and out-variables like response. Renaming the CurrentSet property and the country constant means every reference across the project needs a look, and JSON or XML names must not change. A build plus a quick run of the quiz flow is the check that matters.